When two loggers write to the same folder and one's name starts with the other's (for example "trade" and "trade2"), size-based rolling of the first logger also picks up the second logger's file. It can rename that file as if it were one of its own old files, or make rolling fail. Each logger's rolling should touch only its own files, with rotated copies named so they cannot be confused with another logger's current file.

Today, when the current file passes FileSize * 1024 bytes, the rolling code lists every file that matches "*" + logName + "*.log". It strips ".log" and logName from each name and treats what is left as a rotation index, so rotated copies are named like "app3.log". For a logger named "app", the other logger's "app2.log" yields 2, so it is counted as this logger's second rotated file and the loop moves it to "app3.log". A name such as "myapp.log" leaves "my", which does not parse and maps to 0, the same index as the current file. The move loop then tries to move "app.log" twice. The root cause is that this naming cannot tell "my rotated file" apart from "another logger whose name extends mine".

I'll switch the rotated names to "name.log.N" and list files with logName + ".log*". Only the text after "name.log" decides ownership. An empty suffix is the current file (0). A suffix that is exactly "." plus a positive integer, checked by rebuilding the string so forms like ".01" or ".1x" are rejected, is that index. Anything else maps to -1 and is filtered out before sorting. The move loop has to build source and target names in the same new form. Rotated files left in the old naming are probably no longer recognised, and any other code that reads rotated names needs a look. A test should create loggers "name" and "name2" in one directory and set the size to 1 KB. After a second oversize entry to the first logger, the folder should hold exactly "name.log", "name.log.1" and "name2.log".